The test bodies inside the `Run("mono", window => { ... })` and `Run("bayer", ...)` callbacks sit at the same indent as the lambda's own braces. That makes each test look as if it is not inside the callback at all. The camera settings tests (exposure/black level/gain, ROI and binning, hardware trigger, colour image type) have this problem, and so do the other test classes that use `Run`. Every callback body should be indented one level deeper than its braces, including nested blocks. Test behaviour, assertions and timings must stay exactly as they are.

Each test in this class calls `Run` with a camera kind and a lambda that takes the window. The lambda's opening and closing braces are indented at the same level as the `Run` call. The statements inside them are not indented any further. They line up with the braces: `OpenSettings(window)`, the `Get<NumericUpDown>` assignments, the `Wait` calls, the `Assert.Equal` checks and the closing `Click(window, "tsbLiveCapture")`. A reader scanning the file cannot easily see where a callback starts and stops. In a longer body with nested blocks, the misalignment makes the structure really confusing. The bodies probably ended up this way when they were wrapped in `Run` and never re-indented. That is my guess; the code itself does not say.

The fix is purely cosmetic. I add one indentation level (four spaces) to every line inside each lambda body and change nothing else. I considered leaving the bodies alone and dropping the braces to a flatter style, or pulling each body out into a named helper method passed to `Run`. Either would fix the visual problem, but both restructure the tests for no functional gain. A helper would also scatter each test across two places. Re-indenting keeps every test readable top to bottom, which matches how the rest of the C# code nests blocks.

I have to handle a few lines carefully. The ROI test has a comment about the full-frame button sitting on the ROI tab. It must move in with the code around it so it still describes the `Call(settings, "btnROI_FullFrame_Click", ...)` line below it. Blank lines between groups of statements stay blank. I should not add trailing whitespace to them. The long gain line with the `??` fallback between the two NumericUpDown names stays a single line. Its content, and every string literal (control names, field names like `color_transform` and `isForcedUnprocessed`), must stay identical. These tests locate controls by those exact names.

The same pattern appears in other test classes, so I fix them all at once rather than leave the suite inconsistent. The live-capture, snapshot and Bayer tests in one of them get the same one-level shift. The save tests are trickier: they contain a `for` loop, an `if` and a `using (Tiff tiff = ...)` block. Each nested level must shift by exactly one step, so the inner `Assert.Equal` on `BITSPERSAMPLE` ends up one level deeper than before. The loop's closing braces also have to match their openers again. I should work through those nested blocks by hand rather than trust a blind search-and-replace.

This is whitespace only, so behaviour must not change at all. Every `Wait` timeout, frame-count threshold, expected value such as `25000u`, `7u`, `100`, `50`, `200`, and every ordered `Click` must stay put. One check is to compare the files ignoring whitespace, which should show no differences.

For verification there is no new test to write. The useful pin is that the suite still compiles and the existing tests behave as before against both the mono and bayer cameras. The exposure test still sees `LastFrameNumber` equal to 2 with two frames per trigger. The ROI test still gets a 100 by 50 image after 2x2 binning of a 200 by 100 region. The colour test still maps the combo indices to `LinearRGB`, forced unprocessed and `sRGB`. If any of those results change, the re-indent has touched something it should not have.